Monster9 sometimes steps onto a neighbouring tile that is not the closest one to its target Cheer. Any walkable tile holding a hero-side trap gets picked whatever its distance. Monster9 should always move to the nearest walkable tile that has no trap or only a non-enemy trap.

In Monster9's tile search over currentTile.nearTiles, the condition reads curDis < minDis && (CanMove && !HasTrap) || (HasTrap && !trap.IsEnemyTrap && CanMove). Because && binds tighter than ||, the distance test only guards the first branch. A walkable tile with a non-enemy trap passes even when it is farther away. It also overwrites minDis and moveTarget with that worse distance, so the last such tile in the loop wins. The intent is that the distance test gates both kinds of acceptable tile. So I wrap the two walkability alternatives in a single set of parentheses after curDis < minDis. I drop the comment that only explained the bug.

Monster1, 2, 3, 4, 5, 6, 7, 8 and 10 carry the same pattern, including the farthest-tile form using > maxDis, and I fix them the same way. A test should put a hero-trap tile farther from the target than an empty tile and check that the empty, closer tile is chosen. A second case should check that a closer hero-trap tile still wins.